The relation decorator code reads top nodes and children of the wrapped relation and of the slave relation through explicit casts to IForest<IObjectBase>, even where the members are already reachable on the declared types. The same redundant casting shows up elsewhere in the relation layer and in the segmentable helpers. This noise makes the code harder to read, hides which interface a member really comes from, and breaks if the cast target ever stops matching. The code should read these members directly, with behaviour unchanged.

In the decorator, the TopNodes getter and the Children(t) method both fetch nodes from Decorated and, when a Filter other than FilterFlags.None is set, from iRelSlave. In every case the object is first cast to IForest<IObjectBase>. Then the result goes into Function.Segmentable.GetObjects, and is cached in cacheTopNodes keyed by Address or in cacheChilds keyed by the (Address, t) tuple, or else goes to Function.Segmentable.Filter. The casts do nothing useful as long as the declared types of Decorated and iRelSlave already expose TopNodes and Children. That is what the sibling inverse-relation decorator relies on for InverseRelation, and the same goes for the IAccessorAccess cast on dataClient.DataAspect and the IObjectBase cast on First() elsewhere. I still need to confirm this against the field and property declarations.

I am removing the casts rather than adding typed helper properties or another interface layer. This is purely cleanup, and direct member access is the least code and states intent plainly. One thing to watch: if a declared type implements TopNodes or Children explicitly, or through a differently typed member, then dropping the cast either fails to compile or, worse, binds to a different member. The compiler catches the first case. For the second, I should check that each call still resolves to the same implementation. The order stays the same: cache lookup first, then filtering, which is never cached and is recomputed against the slave's current top nodes, or its current children of t, on every read.

The related edits in the other files follow the same pattern and belong in the same change. The existing tests for TopNodes and Children should pass unchanged. At minimum, a test should confirm three things: that repeated reads at the same Address return the cached segment, that filtering still reflects changes to the slave's nodes, and that a missing inverse relation still yields an empty sequence.